The UCom service client has to work against a service contract that declares only the synchronous operations. Every call carries the service account's user and password, plus a connectorId. The client's asynchronous methods still expect asynchronous counterparts on that contract, so they no longer line up with it. Callers across the codebase use these async methods, such as the package list downloads, OnlineStatusAsync and SqVerifyLoginAsync. They must keep the same names and signatures and return the same results as the synchronous calls, so that nothing upstream needs to change.

Right now every async member of the client forwards straight to a matching async member on Channel. Examples are DownloadAdvertisementsAsync, DownloadFullPackagesListAsync, ICC_RegisterWorkstationIDAsync and SqUploadCredentialsAsync. Each calls Channel.<Name>Async with the same arguments. The synchronous members sit next to them and probably forward to the plain Channel.<Name> operations. That setup only holds while the contract type behind Channel declares both forms of each operation.

The contract now lists exactly fourteen operations, each with [OperationContract]. All of them are synchronous and return byte[], string, bool or int. There are no Task-returning twins, so none of the Channel.<Name>Async calls resolve. The cause is the narrower contract, not anything wrong inside the client methods.

One option is to add Task-returning operations back onto the contract. WCF would map them onto the same wire operations. But that doubles the contract surface and copies every signature a second time, which is what keeping the contract lean is meant to avoid. Another option is to drop the async members from the client. That would break callers that await them. So I will keep the async signatures as they are and have each one run its synchronous sibling through Task.Run. For example, DownloadNewsMessagesAsync becomes a Task.Run over DownloadNewsMessages with the same user, password and connectorId. The sync method stays the single path to the channel, and the return types line up exactly: Task<byte[]>, Task<string>, Task<bool> and Task<int>.

There are trade-offs. Each async call now holds a thread-pool thread for the whole round trip instead of using I/O completion. For the small, infrequent calls this client makes, that seems acceptable. None of these methods takes a cancellation token, and none did before, so nothing is lost there. An exception from the channel, such as a fault, a timeout or a communication error, will surface as a faulted task. A caller that awaits will therefore see it as before. Several Task.Run calls can hit the same channel at once. That should behave like concurrent calls on the sync methods, but a faulted channel will fail all later calls either way. Array arguments such as the string[] data are captured by reference. A caller that mutates the array right after starting the call could affect what gets sent. This is worth a note, though it is unlikely in practice.

Beyond this class, I still need to check the endpoint configuration. Its contract name has to match the ConfigurationName "UComService.IUComService" on the contract. The client's base type and constructors also have to bind to that contract. I should also look for other code that calls async members on the channel directly, since those calls would break the same way.

A test should pin down three things. First, each async method returns the same value as its sync counterpart for the same inputs. Second, all arguments reach the sync call unchanged, including connectorId and the data string or array. Third, an exception thrown by the sync path comes back as a faulted task rather than being swallowed. A stub contract implementation behind the client would let me check all fourteen pairs without a live service.